Under Mono, forms that inherit from the shared base form break when they set a date picker's Text to ToShortDateString(). The picker parses that text in its own display format, and that format is usually Long, so the value comes out wrong or fails to parse. The dates need to round-trip correctly on Mono without every form being edited.

Each form derived from this base class assigns ToShortDateString() to its DateTimePicker's Text, usually in its own Load handler. Mono's picker parses assigned Text using the picker's display format. With the default Long format, a short date string does not match. I could fix each form so it sets Value instead, but there are many of them. The base class is the single place all of them go through. So I'll override OnLoad and switch every picker whose Format is Long to Short before calling base.OnLoad. That call raises the Load event, so the switch happens before the form's own handler runs.

Pickers often sit inside panels or group boxes, so the walk has to recurse through child Controls. Only Long pickers change. Custom and Time formats stay as they are. This also changes what users see on Windows. That seems acceptable.

A test should open a form that fills in a date on load, such as the stock-taking form, and check that the saved sheet works.